The Stage and Frenzy scene builders open with the same boilerplate: project settings, main camera, arena, then a tagged holder object that carries an AudioSource and the scene's UI script. The copies differ only in the name/tag and the UI type, so a fix to one can be missed in the other. The shared opening should live in one place, and both scenes should build exactly as they do today.

Right now Stage() and Frenzy() each call ProjectSettings(), MainCamera() and Arena(). Each then creates a holder with Obj(name), sets its tag to the same string, adds an AudioSource, and adds either StageUI or FrenzyUI. After that, both carry on the same way: MakePrefabs, PlayerWithArrows, then MakeHud fed from the UI's handlers. The second copy gains nothing. The only differences are the string, which is both the object name and the tag, and the component type.

I'll add a generic helper constrained to MonoBehaviour. It takes the UI tag, does the shared setup, and returns the added component, so each scene keeps a typed `ui` for its MakeHud wiring. A non-generic version that returns the holder would push the AddComponent call back into each caller, and only part of the duplication would go. One string for both name and tag is fine here, because the old code passed the same literal to both in both scenes. I could fold more of the tail into the helper, since MakePrefabs and PlayerWithArrows also repeat. But the rest of each scene's setup may differ and needs a look first, so I'll stop at the part that is clearly identical. The check is that each generated scene still has a holder tagged "StageUI" or "FrenzyUI" with both an AudioSource and the matching UI component.